Coordinate parsing for latitude and longitude fails on plain decimal-degree input, such as "59.9139 N" or "10.75 E". When the degrees-minutes-seconds interpretation fails, the parser gives up instead of reading the value as an ordinary decimal number with a hemisphere letter. Separately, a 7-digit latitude that starts with '1' is treated as degrees-minutes-seconds even when it has four digits before the decimal point. Both input forms should parse correctly.

Both the latitude and longitude parsers wrap their degrees-minutes-seconds handling in a try, and the catch block is empty. Any input that does not fit that shape, including a plain decimal like "59.9139 N", falls through to whatever the method does next, and the value is lost. The simplest fix is inside each catch. I trim the hemisphere letters (N/n/S/s for latitude, E/e/W/w for longitude) and spaces from the input, then try double.TryParse with NumberStyles.Float and the invariant culture. The invariant culture matters so that a decimal point still parses on machines whose locale uses a comma. If the parse succeeds, I apply the sign using the direction already worked out: positive for "N" or "E", negated otherwise. Because the fallback only runs after the structured parse throws, inputs that already work keep their current result.

There is a second problem in the 7-character branch on cleanedString. A leading '1' is taken as the start of a degree-minute form, so an input with four digits before the point gets split the wrong way. I add a small helper that counts digit characters up to the first '.' and skip that branch for a leading '1' when the count is 4. Tests should cover decimal input with each hemisphere letter in upper and lower case, a 7-digit latitude with four digits before the point, and the existing DMS forms, which must be unchanged.